In EndingPicController, the code that centres the ending picture and its cover uses variables named as half dimensions while they actually hold the full texture width and height. A comment has to explain the mismatch. The names should say what the values are, with on-screen behaviour unchanged.

When both `_pic.texture` and `_cover.texture` are set, the code reads the full width and height of `_pic.texture` into `halfWidth` and `halfHeight`. It builds each `pixelInset` from minus half of those values for the offset and the full values for the size, which centres the image at its native size. The halving happens only at the call site. The names suggest the values are already halved, so a reader might halve them again. The existing comment admits the names hold full dimensions, which shows the names themselves are the problem.

I could halve the values at assignment and pass doubled sizes, but that adds arithmetic to fix a naming issue. I'd rather rename the locals to `width` and `height` and cut the apologetic clause from the comment. Every expression keeps the same form, so both insets, the colour and the fade start stay exactly as they are. There is nothing new to test beyond confirming the insets come out identical.